The broker-window tests each spin up their own STA thread with its own message loop. The other eight brokers do this, Fubon does it separately, and so do other window tests. Under Mono, WinForms tolerates only one UI thread. My.Forms default forms are also per-thread, so CTTrading and CTLogin on one thread are not the ones seen on another. Running these test classes together is unreliable as a result. The broker tests should run on the same single UI thread and the same default forms as every other window test, without being parallelised against them.

Right now this file defines a friend class, BrokerUi. Its shared constructor starts an STA thread. On that thread it creates a hidden Control for its handle, calls Forms.CTTrading.Show(), records any failure in StartError, signals Ready and enters Application.Run. The class also has a Run(Of T) that marshals work through Host.Invoke and rewraps exceptions as InvalidOperationException, plus WaitLog, which polls dt_Log on CTTrading by reflection every 100 ms. OpenBroker and SendOrder also live in BrokerUi. BrokerTests sits in its own "Brokers" collection with parallelisation disabled and calls everything through BrokerUi.

The trouble is that this is one of several such private UI threads. FubonBrokerTests has its own EnsureHost, Run and WaitFor that do the same thing. Mono's WinForms only copes with one UI thread. On top of that, the My.Forms default instances are per-thread, so a broker window reading CTLogin reads the copy on whichever thread it runs on. Two test classes that each bring up their own CTTrading end up fighting over global WinForms state. A collection that only disables parallelism inside "Brokers" does not stop that.

The fix is a single shared UI host, FenvoDexUi, that every window test uses. It starts its thread lazily on first use and records window exceptions through Application.ThreadException. It also wipes the DB, Log, ErrLog and SignalFile folders left from a previous run and initialises the installation identity. It brings CTTrading up the way the app does at startup, with dialogs suppressed through isDialogOpen. With that in place, BrokerUi's thread and Run are redundant. I delete the class, import FenvoDexUi's shared members, and let BrokerTests call Run, WaitLog and Forms directly. I could have kept BrokerUi as a thin wrapper, but that only adds an indirection, so the tests call the shared helpers unqualified.

OpenBroker and SendOrder are used only by these tests, so they move into BrokerTests as private shared methods with their bodies unchanged. BrokerCollection goes away, and BrokerTests joins the collection named "FenvoDexUi" so it is serialised with the other users of the shared thread. I still need to confirm that FenvoDexUi exposes Run(Of T) and WaitLog with the signatures this file uses: Run returning a value, and WaitLog(text, seconds) returning Boolean. I also need to confirm that the matching CollectionDefinition exists. NetworkJobsTests still uses a "CTTrading" collection and CTTradingUi, which probably needs reconciling too, but that is a separate file.

There are edge cases. The old constructor showed CTTrading eagerly, while the shared host shows it through EnsureMainShown, so Run must call that before running any broker action. Otherwise CTLogin.ReOpenBrokerAPI would run against a form that was never shown. The logs carry over between tests because they share one CTTrading. WaitLog matches substrings anywhere in dt_Log, so an earlier test's "登入成功" line for the same broker could satisfy a later wait early. The Theory cases use different broker names, which mostly avoids this, and OtherBrokers_LogInAndOut names each of its five brokers only once, none of them a Theory broker. I accept that for now and note it.

The test expectations stay the same. For the Theory cases: login succeeds, there is exactly one account, the connect button is checked, the net position after +2 and −1 is 1, and the connection closes after SetCloseAPI. The five-broker fact keeps its login and logout messages and the wrong-password failure message for 統一. What should additionally hold is that these pass whether they run alone or together with the Fubon and other window tests in one process.